In the Pong AI, the private field that holds the x position where the next ball will cross the paddle line is misspelled as "iminentPos". That makes it harder to read and search for. It should be spelled correctly as imminent, and its behavior should stay exactly the same.

PongAI has a private float, iminentPos. When the AI works out ball crossings, it sets this field to the x position of the first arrival. OnDrawGizmos then draws a green sphere at that x on the paddle's y. The misspelling is only cosmetic, but the field is also reached from outside by its string name. The play-rule tests read it through World.Field<float>(ai, "iminentPos"). A plain identifier rename would leave those string lookups broken. So I have to rename the declaration, the assignment and the gizmo use, and also update every string literal in the tests to "imminentPos".

Nothing about the logic changes. The averaging and the normConst guard stay as they are. The existing assertions already fix the expected values: 1, then 2, and still 2 after a ball that never arrives. If they pass under the new name, the rename is complete. Other reflection or serialized references to the old name probably do not exist, but I still need to search for them.